Several setters in the connection-design view models cast the incoming value to the type it already has before storing it on the connection, for example `(Quantity)value` for the `LRColCnx_CA_SP_*` and `LRColCnx_CA_BP_*` properties. The casts do nothing, but they make readers wonder whether a conversion happens, and some setters have them while others don't. I'd like these setters to assign the value straight to the connection, with no change in what gets stored or when change notifications are raised. This keeps the view-model code uniform and easier to review.

Each affected property in this view model follows the same pattern. The getter returns the matching member of `mConnection`, such as `LRColCnx_CA_SP_Lev`, `LRColCnx_CA_SP_welds_Weld_Size`, `LRColCnx_CA_BP_bolts_spaH`, `LRColCnx_CA_BP_bolts_spaV`, `LRColCnx_CA_BP_Leh`, `LRColCnx_CA_BP_Lev`, `LRColCnx_CA_BP_welds_Weld_Size` and `LRColCnx_CA_SP_L`. The setter returns early when `mConnection.X == value`. Otherwise it assigns `(Quantity)value` to the connection and then calls `NotifyPropertiesChanged()`. The property type is probably `Quantity` already, because the getter returns the connection member directly and the equality check compares against `value` with no cast. If so, the assignment cast is an identity conversion and adds only noise.

The fix is to write `value` directly in each assignment. I could instead add the cast to the comparisons and other setters so everything looks the same. That would spread the misleading form further rather than remove it, so dropping the cast is the better direction. It also matches how the sibling view models are being cleaned up. There, `(Bentley.Structural.Units.Quantity)` and `(string)` casts go from assignments, and `(Bentley.Structural.Units.Quantity)` and `(int)` casts go from equality checks. The early return, the store and the notification order stay exactly as they are, so values still reach the connection before anything refreshes.

The one real risk is a property whose declared type is not `Quantity`. A double, a nullable, or a type that converts explicitly would make the cast meaningful, so removing it would either fail to compile or change behaviour. Before editing, I need to confirm each property's declared type matches its connection member. I also need to check that no user-defined conversion operator is being invoked through these casts. Removing the casts may leave the `Quantity` import unused in this file. That still needs a look, since other members probably use it.

The comment above the `LRColCnx_CA_SP_Lev` assignment says the cast keeps the setter in the same form as the other Quantity setters. Once the cast is gone, that comment describes something that no longer exists. It should be reworded or dropped so it doesn't mislead the next reader. The same kind of redundant cast probably appears in other connection view models not covered here. A search for `(Quantity)value`, `(string)value` and `(int)value` in setters would show what else needs the same treatment.

Tests should pin the behaviour that must not move. Setting a different value should store exactly that quantity on the connection and raise a change notification. Setting an equal value should leave the connection untouched and raise none. Reading the property back should return what was written. One test per affected property, or a parameterised test over all of them, would catch a type mismatch surfacing as a wrong stored value. It would also catch any accidental reordering of the write and the notification.